Three gameplay problems need fixing. Resuming from the pause menu turns background music and sound effects back on even when the player has muted them. Switching the in-game camera snaps the view sideways instead of easing it into place. Single-lane combo obstacles can pick Obstacle7, which should not appear there. Resume should respect the saved music and sound choices, camera moves should be smooth, and Obstacle7 should never spawn. Tests should cover all three.

Today `ResumeInPauseMode` always calls `ResumeSound` and sets `backGroundMusic.mute = false`, ignoring the "soundstate" and "musicstate" prefs. I'll make it check "soundstate" before calling `ResumeSound` and set the music mute from whether "musicstate" is 1. In the resume test, I'll then tap the music and sound buttons, pause, resume, and assert that `backGroundMusic` and `audioSources[0]` are both still muted. In `ObstaclesGenerator`, the combo's second pick uses `Random.Range(0,8)`. With integers the upper bound is exclusive, so index 7 can be chosen. That index is probably the Obstacle7 prefab, so I'll narrow the range to `Random.Range(0,7)`. To test it, I'll run 1500 frames, record the name of every "hurdle" and destroy it, then assert Obstacle7 never showed up. If Obstacle7 can also come from another spawn path, that test will catch it, and that path still needs a look.

For the camera, `InGameCamChange` calls `ChangeRandomCam` before it sets `moveCam = true`. The test currently expects x to be -20 right after the first switch, so the position appears to jump. My guess is that the order means `ChangeRandomCam` applies the offset while `moveCam` is still false. I'll set `moveCam` first, then call `ChangeRandomCam`. The camera test should check that the rotation changes at once but x stays 0 until frames pass. It should also check that x returns close to 0 (precision 1) after about 2.1 seconds of easing, not instantly. Separately, `LookAtCameraBehaviour` uses `Camera.current`, which is only valid while a camera is rendering. I'll switch it to `Camera.main` so it works reliably in `Update`.